The launcher's timer that fires once to start the game process and then shuts the app down is called `timer2`, and its handler is `Timer2_Tick`. Neither name says what it does. The field and handler should be named for their purpose, with behavior unchanged, so the launch flow is easier to follow.

Right now `start()` sets the `timer2` field's Interval to `new TimeSpan(10)`, attaches `Timer2_Tick`, and starts it. On the first tick the handler builds a Process from `IVal.BasePath` and `baseFile`, starts it, stops `timer2`, and calls `Application.Current.Shutdown()`. The "2" suggests there is a "timer1" somewhere, but the only other timer-like field nearby is the `m_timer` Thread, so the name misleads. I want to rename the field to `startTimer` and the handler to `StartTimer_Tick`, since its only job is to kick off the launch.

I'm keeping this a pure rename. The interval, the handler wiring and the stop-then-shutdown order all stay the same. Inside this file the field appears in `start()` and in the Stop call in the handler, and both need updating. I still need to check other references, such as XAML event hookups or other partial class files. If there are none, a successful build is enough, because no runtime behavior changes.